Loading the saved coordinate system file, XPadCoordSys.prj, builds its path by gluing strings together with hard-coded backslashes. On a platform or path layout where backslash is not the directory separator, the job-folder file and the app-data default are never found. Both lookups should resolve correctly everywhere.

Right now the job-folder path is built by concatenating JobActivity.CoordinateSystemPath, a literal backslash, the project name plus CommandLineInvoker.JobFolderSuffix, and then "\XPadCoordSys.prj". The fallback under MainActivity.AppDataFolder is built the same way. Where the separator is a forward slash, for example an Android-style file system (the MainActivity name suggests that), the backslash ends up as part of the file name. File.Exists then returns false for both candidates, and the saved coordinate system is silently skipped. Path.Combine picks the right separator and also copes with a base folder that already ends in one, so I use it for both paths. A Replace on the backslashes would be more brittle.

The control flow stays as it is. The job-folder file still takes precedence, and the app-data default is tried only when that file does not exist. Other places that build paths with literal backslashes probably need a separate look. A test should check that both the job-folder file and the app-data default are found on a forward-slash file system, including when the base folder ends with a separator.